The connection status in IPCLib is a single `char`, and both the main IPC class and the listening socket compare and assign it using bare character literals such as 'C', 'w', 'G', 'z', 'B' and 'L'. Nothing in these files says what each letter means, a typo would compile without complaint, and the lowercase/uppercase mix ('w' next to 'C') makes mistakes easy. The status values should instead be written with readable names that appear once on the connection class. Behaviour must not change, because other code still reads and writes the same characters.

Right now every place that deals with connection state hard-codes the letter. `ChiudiAll`-style shutdown sets each connection to 'G' before closing its socket. The send paths and the "is it connected" checks treat 'C' and 'w' as usable. The disconnect-by-alias routine sets 'z'. In the listening socket, 'B' turns into 'L' in `Check`, failures set 'z', and an accepted remote connection becomes 'C' or 'z' depending on what `Init` returns. Meaning lives only in scattered literals, so any reader has to infer it, and a wrong letter would go unnoticed.

I want named `char` constants on `CConnessione` and to replace the literals one for one: CON_OK for 'C', CON_Sending for 'w', CON_ToClose for 'G', CON_Error for 'z', CON_Created for 'B', CON_Listening for 'L'. I'm keeping `Status` as a `char` instead of turning it into an enum. Code such as `char status = vC.Status;` and any place that stores or traces the raw character keeps working unchanged. An enum would spread into every consumer and possibly into anything that exposes the letter. The constant values must match the old literals exactly, and case matters for 'w' and 'z'.

The remaining literal uses across the project still need a look, because a leftover 'C' next to CON_OK would be confusing but still valid. I'm not touching logic. The odd inverted branch in the listening socket, where a true `Init` result sets CON_Error, stays as it is, with only the names swapped. I'll review it on its own. A test should check that each constant equals its original character, and that connected-state queries still report 1 for both CON_OK and CON_Sending and not for the other states.